After pictures are loaded from a memory card, the import can ask whether to erase the card: "Errors encountered…", the "WARNING: Erasing your memory card…" confirmation, and "Drive is not removable media…". Today these prompts do not go straight to a normal message box. They are passed back to the wizard's window through a detour that was added to work around Mono.

They should behave like any other message box in the program. They keep the application's title. The yes/no prompts keep No as the default, so pressing Enter never erases a card. Automated tests of the card tasks must be able to see and answer these prompts like every other dialog.

Right now the import routine never calls MessageBox.Show itself. It builds a ShowMessageCallback delegate and hands it to Invoke with an object array of text, buttons, icon and default button. It casts the boxed result back to DialogResult. A private ShowMessage method then calls MessageBox.Show with MapViewConstants.APPNAME as the title. Its comment says this exists so that a dialog runs on the wizard's thread, because Mono's windowing broke when a second thread ran its own dialog. Each of the three prompts uses this route.

That detour only makes sense if the code runs on a separate import thread. The rest of the import is probably being reworked to run where it can show dialogs directly. If so, Invoke only adds a dependency on the wizard's handle. It also makes the prompt harder to catch and answer in tests, and it hides the call behind untyped object arrays. Keeping the delegate and passing it to Invoke when that is no longer needed would leave a Mono-specific path that nothing calls for. So I will call MessageBox.Show directly at each site, with the title passed explicitly. I will then delete the delegate type and the ShowMessage helper, since nothing else should use them. I still need to check how this method is started after the other changes, to confirm it no longer runs off the UI thread. If it still does, a direct dialog from that thread is exactly what the old comment warned about.

I must keep the behaviour the same. Both yes/no prompts keep MessageBoxIcon.Warning and MessageBoxDefaultButton.Button2, and the comment about Enter not erasing the card stays true. The error-path prompt still sets formatCard back to true only on Yes. The warning text still shows the drive name from the first two characters of the root and the volume label from GlobalFunctions.GetVolumeLabel. The removable-media message was passed Button1 explicitly. With only an OK button, leaving the default button out changes nothing visible, so the plain overload is fine there. Its Stop icon and text stay as they are.

A test should drive the card-erase path through the test Dialogs helper. It should confirm that each prompt appears with the application's title. It should check that answering No, or just accepting the default, leaves the card untouched, and that Yes is the only answer that leads on to erasing. It should also check that a non-removable drive brings up the Stop message instead of erasing. Finally, it should check that no dialog is left pending afterwards.